Exporting the account ID list to a path that cannot be written, such as a file inside a folder that does not exist, does not come back with the usual "unable to save file" result. The failure escapes the service instead of being reported to the caller. A caller asking for the export should always get a clear result code, including when the target cannot be created. The accounting tests should also check this case, and they should use the seed's real log directory rather than a hard-coded path that may not match it.

The export path writes the header and then the rows. Right now it picks the encoding from GetAccountingUtf8Header and calls AccountIdFileWriteHeader before entering the try that wraps the StreamWriter append. The header is the first thing that touches the disk. So when the directory is missing, the failure happens outside that try. The exception then escapes rather than being turned into a result. I'll move the header write inside the same try. Whatever the catch does for a failed row write will then also cover a failed header write, and I expect that to surface as UNABLE_TO_SAVE_FILE, though I still need to check how the catch maps exceptions. I'm not adding a separate directory-exists check up front. It would duplicate the error handling and would still miss other reasons a create can fail.

In the accounting tests I'll add a case to the account ID file test that asks GetAccountidFile to write to a "none" subfolder of a fresh folder. I'll run the call on a background thread and wait with Until for the result to become UNABLE_TO_SAVE_FILE. That way, if the service mishandles the failure, the test fails on the wait instead of taking the test host down or stalling it.

The seed dictionary hard-codes "c:/ixvera/apps/accounting" for ATTR_ACCOUNTING_LOG_DIRECTORY. That can drift from what the host actually loads. I'll read the value from the ATTR_ACCOUNTING_LOG_DIRECTORY Attribute element in PersistSeed.xml in the base directory, using XDocument. The test then compares against the configured value. Single is deliberate, so that a missing or duplicated entry fails loudly.

OldestFilesGoWhenMoreThanOneHundredWouldStay currently builds its files in a NewFolder. I want it to work in the seed's own log folder, so that a restart there keeps the current period's file and the count around the limit is what the test expects. Because it now uses the shared seed folder, cleanup matters more. BackToSeed probably removes the folder, so I'll recreate it in the finally block and leave later tests with the directory they expect to exist. The test should pin the unwritable-path result code and the retention behaviour in the real seed directory.